Signing up sends a malformed phone number. The country dial codes already begin with "+", and sign-up adds another one, so a UK number goes out as "++447700…". The service should get a single leading "+", then the dial code, then the number without leading zeros.

Right now SignUpViewModel builds the number by putting "+" in front of SelectedCountryCode.DialCode, then adding Phone with its leading zeros trimmed. The comment says the dial code is a bare "44", but the country list probably stores it as "+44", so the result has a doubled plus. I will drop the literal "+" and use DialCode as it is, since the stored value already has the prefix. The other fix would be to strip a "+" from DialCode here. That is more code and hides what the data holds, so I will not do it. I also need to check that no other code adds its own "+" to DialCode, and that every entry in the list really begins with one.

I will rewrite the comment so the example reads "+44" with "07700", giving "+447700". The TrimStart('0') behaviour stays the same, so a number with no leading zero goes through untouched. A test should check that dial code "+44" and phone "07700" produce exactly "+447700", with a single "+".